When saving a calendar event fails, the edit form is lost and the user gets no clear feedback, so whatever they typed is gone. A failed save should leave the form open with its contents intact and show "Changes could not be saved". Separately, when the calendar cannot connect, it should show the connection error screen and stop the loading indicator.

Right now the save path in CalendarManager awaits Calendar.CreateEvent or Calendar.EditEvent and ignores the ExceptionHandledData each returns. A failure then looks like success, and the form gets torn down. I want to keep that result and, when exceptionOccured is set, leave calendar_NewEventScreen up with the fields untouched and put "Changes could not be saved" in txt_infoTitle. Loading has the same problem. GetEvents reports failure through a result instead of throwing, so the catch that shows ConnectionErrorScreen and hides image_Loading probably never fires. I'll check that result, throw on failure, and return an error result from the catch. Rebuild and Refresh should await LoadCalendar. The Destroy of the VerticalLayoutGroup needs a null guard because after a failed load there may be nothing to destroy.

In the tests, the offline case should show the error screen visible and the loading image hidden. For the failed save, I'll null the private static credential field by reflection, open an existing event, type into the description, and save. The test then checks that the form is still shown, the typed text is kept, and the message appears.